A few spots in the engine MonoBehaviour create a local variable that is used exactly once on the next line. This happens when the background music clip is loaded, when the active scene is reloaded after the pause delay, and when the dialog text is typed out one character at a time. This adds noise without adding meaning. Tidy these spots so the code reads more directly, with no change in behaviour.

The level setup loads an AudioClip from "BackgroundMusics/" plus the profile's BkgMusic into a local `clip`, then assigns it to `audioMusic.clip`. The restart coroutine stores `SceneManager.GetActiveScene()` in `scene` only to read `scene.name` for `loadInGameScene`. The typewriter coroutine copies `message.ToCharArray()` into `array` and then iterates over it. Nothing else reads any of these locals, so each can be inlined at its single use. The evaluation order stays the same: the clip is still loaded just before the assignment, and the scene is still queried after the 2-second realtime wait, right before the reload starts. Putting ToCharArray in the foreach header evaluates it once, so typing still appends one character every 0.005 s after the 0.65 s initial wait.

I am keeping the rewrite minimal. I could iterate over the string directly instead of calling ToCharArray, but that goes beyond removing temporaries, so I leave the call in place. I am not touching the surrounding volume fields, sprite loads, or comments. This is a pure refactor, so no other code needs to change. If anything gets checked, it should be that the music clip, the scene reload, and the per-character dialog output behave exactly as before.